The equality check for filter item sets gives wrong answers. It compares the full backing arrays, but only the first textItemsLength and dateItemsLength entries are in use. Two sets with the same items can come out unequal, or stale trailing entries can affect the result. Equality should depend only on the items actually in use.

The equality comparison first short-circuits when both sides share the same textFilterItems and dateFilterItems arrays. Past that, it compares the raw array Length values and loops over each whole array. The type keeps separate counts, textItemsLength and dateItemsLength, which suggests the arrays are buffers with spare capacity. The comment above the check even says the counts are ignored. So two logically identical filters with different capacities compare unequal, and leftover entries past the count get compared as if they mattered. I'll compare the two counts instead of the array lengths and bound both loops by the left side's counts. That is fine once the counts match, and it assumes each count never exceeds its own array's length, which I should check where the counts are set. The per-item comparisons and the shared-array shortcut stay as they are. I'll also update the comment.

Tests should cover these cases. Equal items held in arrays of different capacity should compare equal. Differing items beyond the count should not matter. A difference within the count in either the text or the date items should still give false. Empty sets with different capacities should compare equal. I should also check whether GetHashCode reads the full arrays. If it does, it would disagree with the new equality and probably needs the same bound.